Deleting a profile from the profile menu switches the active profile even when the deleted one was not current. For example, with Profile3 active, deleting Profile2 leaves Profile1 or another profile selected. Deleting a non-current profile should keep the current profile as it is.

In ProfileGui's delete handler, the code clears every key of the deleted profile. It also drops Common's CurrentProfile entry, but only if the deleted profile was current. After that it always runs the fallback chain, which selects the first of Profile1, Profile2 and Profile3 that still has a LastPlayed value. That chain does not depend on whether anything was current, so deleting any profile moves the selection to the lowest surviving played slot. I will compute a wasCurrent flag once. It guards both the CurrentProfile removal and the fallback selection, which keeps the two steps consistent. The reconfigure step that follows should still work, since the current profile is then either unchanged or newly chosen.

The test loads slots 2 and 3 so Profile3 is current, then deletes slot 2 and confirms the popup. It checks that IsProfileEmpty(1) is true (probably a zero-based index), that Profile3 is still current, and that no exceptions were raised.